The collision handling in `StickmanPart` is hard to read. Short conditions and statements are split across several lines for no clear reason. Stray blank lines sit between `if` headers and their braces. Every blood-spawning branch stores the spawned object in a local variable that is never used, so a reader wonders whether something should be done with it.

I want this handler cleaned up so each statement reads on one line and the unused locals are gone. The game must behave exactly as it does now. Damage sprites, slow-motion and blood effects should all work the same.

Today `OnCollisionEnter2D` checks `UIControllerGame.isGameStop == false` and `UIControllerGame.isGameStart == true`. It then branches on whether the other body has a `Rigidbody2D`. Inside it picks a bruise or fracture outcome from the relative speed: 6 to 10 means `Ushib`, above 10 means `Perelom`. Each fracture branch is repeated per body part (`isHend2`, `isLeg1`, `isLeg2`, `isBody` and the two before them). Each branch optionally spawns the "Blood" prefab from `Resources` at `coll.contacts[0].point` when `PlayerPrefs.GetInt("Blood") == 0`. It then sets the sprite to `Perelom` and flags `dmg`. The logic is fine. The trouble is purely how it is laid out.

The noise comes from three sources. Simple expressions are broken mid-way, like the game-state condition, the `GetComponent<Rigidbody2D>() != null` check, and the sprite resets to `Normal` both in the slow-hit path and in the timer reset that also restores `Time.timeScale`. Each `if (PlayerPrefs.GetInt("Blood") == 0)` is followed by an empty line before its opening brace, which makes the brace look detached from its condition. And every `Instantiate` result is assigned to `var BL` and never read again. The nesting is already deep, so all of this stretches the method a lot and hides the real structure: speed thresholds, body part, effect.

I'll join those split statements onto single lines and drop the blank lines between the `if` headers and their braces. For the blood effect, I'll call `Instantiate` as a bare statement and discard the return value. Nothing in these branches uses the spawned object: no parenting, no destroy timer, no component setup. So the local only suggests an intent that isn't there. Each `BL` was declared in its own block, so removing them has no effect on scoping anywhere else in the method.

The repetition suggests a bigger refactor. The blood-plus-`Perelom`-plus-`dmg` sequence appears once per body part in both the rigidbody and static paths, and it could be pulled into a shared helper. I'm deliberately not doing that here. Merging branches risks missing some small per-part difference further down in each block, such as score or other flags, that I'd need to check carefully first. A formatting-only pass keeps this reviewable as a no-op, and a structural change can follow separately. The comments about relative versus own speed and the slow-hit reset stay exactly as they are, since they still describe the code correctly.

There are only a few edge cases to keep in mind, and none change behaviour. `coll.contacts[0]` is still read at the same moments as before. The `Resources.Load<GameObject>("Blood")` call and its arguments are the same, and so is the condition on the "Blood" preference. The order of statements within each branch is preserved, so the sprite swap still happens after the optional blood spawn. The `Normal` reset in the slow-hit branch still runs right away even while the slow-motion timer is active.

Since nothing behavioural changes, a test should pin that down. A hit with relative speed above 10 on each body part should still spawn exactly one blood object at the first contact point when the preference is 0. No blood should spawn when the preference is non-zero. The sprite should become `Perelom` with `dmg` set. A hit below 6 should still restore `Normal`. When the slow-motion timer expires, `Time.timeScale` should return to 1, `dmg` should be cleared, and the sprite should revert. No other files need to change.